Effect instances leak. Clearing the effect system drops its bookkeeping but leaves live effects in the scene, still playing and impossible to stop. Recycling past the pool's limit of 256 idle instances leaves the extra objects where they were. Both should be destroyed.

Right now `ClearInternal` only empties `_cacheMap` and `_entityMap` and then the monitor. Every effect still playing keeps its GameObject, and nothing refers to it any more, so it can never be recycled or stopped. The pool side has the same kind of gap. Once a cache already holds its 256 idle instances, a further recycle is not kept. The `Cache` provides no override of `DestroyInstance`, which is probably the hook the base pool calls in that case, so the surplus object is left where it sits. I still need to check that in the base pool.

I'll give `Entity` one method that destroys its transform's GameObject, and use it in both places. In `ClearInternal` I'll call it on each live entity before the maps are cleared, because afterwards there is nothing left to iterate. In the `Cache` I'll call it from an override of `DestroyInstance`. One edge case matters. An effect parented under another object dies along with that object's scene. Its `_trans` is then already destroyed, and Unity's null check catches that, so the method tests `_trans` before destroying. A test should cover two cases: after a clear, an effect that was playing is gone; and clearing after the parent's scene has unloaded throws nothing.